The Android bridge fields in PopupController have names that say nothing: PJC/PJO and PPPJC/PPPJO. A reader cannot tell which pair shows ads on win or lose and which opens the leaderboard. I want them renamed so their purpose is plain. Behaviour must stay exactly the same. This matters because these fields are public and easy to mix up when editing the popup flow.

Right now the win/lose handler creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in the static PJC. It reads the static "currentActivity" into the static PJO. If that is not null, it calls "ShowAdmobs". The leaderboard method PPPPPPPPPP does the same with the instance fields PPPJC and PPPJO and calls "ShowBoard". The letters carry no meaning, and the PPP prefix is unclear. I'll rename the static pair to adUnityPlayer and adActivity, and the instance pair to boardUnityPlayer and boardActivity. The names follow what each pair is used for.

This is a pure rename. Static stays static, instance stays instance. The null checks and the Java method strings do not change. I considered merging the two pairs into one shared helper, since the code does the same lookup twice. That would change field visibility and lifetime, though, and this is meant to be a naming pass like the others going in alongside it. I'll leave PPPPPPPPPP's name alone for now. A UI button is probably bound to it by name, and renaming it could silently break that binding. The fields are public, so any other script that still uses PJC, PJO, PPPJC or PPPJO needs a search before I finish. The scene or prefab serialization also needs a check. There is no new logic to test. It is enough that the project compiles and that the ad and leaderboard calls still fire on device.